The DNet networking code has small noise that clutters reading and triggers analyzer warnings. Examples are redundant casts to int on values that are already int, pointless try/catch blocks that only rethrow, and unused using directives. Clean these up without changing any behavior.

In this class, the constructor, InitReadArray and InitWriteArray size readBytes and writeBytes from client.ReceiveBufferSize and client.SendBufferSize. Each value goes through an explicit (int) cast. Those properties are already int on TcpClient, so the cast does nothing and only makes a reader stop to wonder whether a narrowing conversion is meant. Dropping the casts leaves the array lengths exactly the same, so there is no edge case to handle. A negative or zero buffer size behaves the same with or without the cast.

The same cleanup goes elsewhere. The download loop has the same pointless cast on by.Length. The web request code catches an exception only to rethrow it, so the response can go straight into the using statement. Unused usings such as System.Linq and System.Threading can go too. No new tests are needed. Existing tests should simply still pass, and buffers should still match the socket sizes.